When a schedule's last day is spent in her room and it is also the end of the month, the game never reaches the month's end. No monthly result box or report appears, so the town test that sends her home cannot go on to the next month. The end of a month spent in her room should work the same way as the end of a month run in the schedule scene.

The town test currently waits for the room state, a.months == 1 and a closed dialog, then opens the calendar. In the room path, ScheduleDialog ends the day's dialog with GameSchedule.funcScheduleEnd. That probably assumes a return from the schedule scene and never brings her back into the room, so the month's end is never triggered. I plan to wrap it: if we are in GameRoom and IsNextSchedule() is false, I call ZoneChange(2, 0) so the room re-enters the way GoMainRoom does. That re-entry tells the server she is back, and the month's end comes in response.

When the day carries on from the schedule scene, that scene goes back to the room itself. The room check has to be taken before funcScheduleEnd runs, so the re-entry does not happen twice. In the test, her month of ten days ends on the next month's first day. I'll wait on MonthEnd(), assert months is 1, close NGMonthlyResult and wait one second, then go on to the calendar. A schedule test should also check the date and that stress stays at 0.